A bet stake the player cannot afford still appears selectable in the friend-search bet list. For example, after spending gems on a character so the remaining balance is below a stake, that stake's toggle stays interactable and looks enabled. Stakes above the player's remaining balance should be shown disabled and be unselectable. Affordable stakes should stay selectable.

In the item setup method of CBetingItem, the gt_cashPointFree and gt_coin branches only ever set the Toggle's interactable to true when the balance covers the amount (for the cash branch, tLeftCash >= amount). They never set it back to false. At the end the method calls SetInteractable(true) unconditionally. So an item that was enabled once, or that is enabled by default, stays enabled even when the stake is out of reach. The end call also overrides any visual dimming that SetInteractable probably applies.

I'll reset the toggle to interactable at the top so types other than these two behave as before. I'll add an else branch in both cases that sets interactable to false. Then I'll pass the toggle's actual interactable state to SetInteractable instead of true. I'm not adding a separate affordability flag, because the Toggle already holds that state. The test should spend 30 of 50 gems on a character to leave 20, then check that bet item 3 is interactable and item 4 is not.